In the gun script, two local variables in separate methods are both called `s`. In the raycast shot it holds a layer mask. In the projectile shot it holds the remaining bullet count. The single letter tells a reader nothing, and the same name for two unrelated things is easy to misread. We want descriptive local names in these methods, with shooting behaviour left exactly as it is.

In the raycast path, `s` is set to `1 << 6`, which the comment says limits hits to layer 6, and is then passed as the mask argument to `Physics.Raycast`. In the projectile path, `s` holds the value of `GetBulletsLeft()`. It is decremented once per shot and checked with `s > 0`, alongside `bulletsShot < bulletsPerTap`, to decide whether to `Invoke("Shoot", timeBetweenShots)` again. It is then written back through `SetBulletsLeft`. Reading either method means working out which `s` you are looking at. I'll call the first `layerMask` and the second `bulletsRemaining`, which says what each value is at its point of use.

This is a rename of locals only. No field, method signature or inspector-visible name changes, so serialized data and other scripts are unaffected. The bit shift, the `> 0` comparison, the decrement and the set-back order all stay exactly as they are. I considered pulling the mask out into a shared constant, but that goes beyond naming, so I'm keeping it a local. The same cleanup is being done to single-letter locals in the enemy controller and the level builder. Since nothing behaves differently, no new test is needed. A quick play check that burst fire still stops when bullets run out, and that raycast hits still register enemies on layer 6, is enough.